Several test classes each carry the same block of code that starts a second xunit run under mono, so that tests of jobs that end the program can watch a child process end. Each copy also checks that the child exits with code 0 before xunit's summary. These copies should be one shared, consistently behaving piece, so the checks cannot drift apart between test classes.

Today Job9_Exit_asks_No_keeps_the_program_and_Yes_ends_it builds a ProcessStartInfo for "mono", pointing at the runner from Environment.GetCommandLineArgs()(0), at the test assembly's CodeBase, and at "-method Tests.TorlatoJobTests.Ending_child". It sets TORLATO_END to the InlineData value and sets TMPDIR to mRun, because the child cannot clean up after itself. It reads stdout, waits, asserts the two job-specific messages, asserts "Total:" is absent, and asserts exit code 0. PortDialogTests and CarHunterTests repeat the same block with only the type, method name, variable name, value and job-specific Contains checks changed. I am moving it into a shared function on ControllerLink that takes the method, variable, value and run folder. The function does the two generic assertions and returns the output. Each test then keeps only its own Contains checks.

I resolve the assembly through GetType(ControllerLink). That is probably the same test assembly as the test classes, but I need to confirm ControllerLink lives there. Otherwise the child would load the wrong file. Because the helper uses Assert outside a test class, I qualify it as Xunit.Assert. The "menu" and "Esc" theory cases should still pass unchanged. A child that reaches xunit's summary or exits nonzero must still fail the calling test.